The event helper types used across the tree view and other widgets have opaque names: a non-generic `Ffw`, a generic `GXy<T>`, and a raise method called `C24H`. Nobody reading a call site can tell what these do. I want these helpers available under descriptive names that say they hold event subscriptions and raise them. Every consumer should use those names, with event behaviour unchanged.

Right now this class builds several handler collections in its constructor. `zPK`, `dPf`, `GPw` and `fWO` are `Ffw` instances, and `CPT`, `UPZ`, `XPP` and `tPW` are `GXy<T>` instances over `NZ0`, `g5l` and `NkK`. Methods such as `JTg` fire them through `C24H(this, EventArgs.Empty)`. The using directives pull in `dfj` and `dXe` only for these types. The names carry no meaning, so whether these are weak-reference event lists (probably, given how they are used) is guesswork to a reader. I'll rename them to `WeakEvent` and `WeakEvent<T>` and rename the raise method to `Raise`. The non-generic type lives in `EventHelpers` and the generic one in `WeakEvents`.

I could keep the old names and add aliases, but then two names would exist for one thing, so a straight rename is cleaner. It's purely a rename: the same sender and args go through, and subscription methods like `xZ8`, `PPr` and `QPG` keep their signatures.

Every consumer has to move at the same time, or the build breaks. That includes the field declarations for this type, the header control's resize and paint events, the editor `changedHandlers`, `VZ9.clicked`, and `OutlineControlWithSearch`. Remaining uses of `C24H` elsewhere still need a check. A test should show that handlers registered through the subscription methods still receive the call when `JTg` or `CFrW` runs.